When MICRO is picked in character select, its display model just sits on the lobby pad. It has no entrance of its own, unlike the stock survivors. MICRO should drop onto the pad when shown, so picking it feels like picking a real survivor. This should change only the character-select preview, not the in-run body.

Right now the display is a clone of the native survivor's displayPrefab, made with PrefabAPI.InstantiateClone with registration off. MicroModel.Build then turns it into the ghost with the computer torso, the same way it does for the body's model. Nothing on the display is specific to the lobby. Whatever the native display did for its entrance probably doesn't fit the rebuilt model, so MICRO has no proper arrival. I'll put the drop behaviour in its own component and add it only to the display. I won't fold it into MicroModel.Build, because Build is shared with the in-run body and that body must not get lobby behaviour. The component runs on every instance the character select spawns. It has to position the display relative to its parent pad rather than at world coordinates, and it should probably not fight any animation left over from the native display.

To check this, the harness gets a "lobby" command. It parents the MICRO display under a pad placed away from the origin and steps a frame. "children" now prints the root position, which parts are hidden, and each renderer's materials. A test should pin down that the display ends up at its pad and that the ghost parts keep the green ghost material. It should also check the secondary weapon pieces keep their active state after the drop.